When the grid control reloads its data, its lookups have no database connection behind them unless something else has already set up the Act! connection and the lookup engine. Reloading the grid should work on its own by opening both on first use, so lookup columns resolve correctly.

The reload wraps its work in gridControl.BeginUpdate and a try block, then decides whether to restore the stored layout based on _columnsChosen. The lookups read the database over the Act! OLE DB connection. That connection and the lookup engine live on the ActHelper singleton, and nothing in this path ensures they exist before the grid needs lookups. _lookupEngine probably ends up null, or depends on the order in which other screens were opened.

At the start of the try block, I check whether ActHelper.Instance.LookupEngine is null. If it is, I call Initialize with MetadataManager.ActFwk and InitializeLookupEngine with MetadataManager.ATM and _tableManager. Then I always take _lookupEngine from the singleton. That way every grid shares one engine, and a second reload does not reopen the connection.

Checking LookupEngine, and not some connection flag, covers both calls at once. It does not cover a case where Initialize succeeds and InitializeLookupEngine throws. Whether Initialize tolerates being called again on a retry still needs a look. The code also assumes MetadataManager.ActFwk, MetadataManager.ATM and _tableManager are already set when the reload runs, and that assumption should be checked.

A test should pin down three things:
- A first reload with no engine creates one and assigns it to _lookupEngine.
- A later reload reuses the same instance without initializing again.
- An engine created elsewhere is picked up as is.